Refreshing the stop/limit order history list can put rows from an older refresh into the grid. If a refresh starts while another is still waiting on the server or on market lookups, both runs add rows, and the list shows duplicate or stale orders. Only the latest refresh should fill the list.

Right now the refresh clears Items and then awaits ListStopLimitOrderHistory with the session's TradingAccountId, or the active account's id when that is null, plus MaxResults. It then loops over the returned orders, awaiting GetMarketAsync for each one before it builds an OrderHistoryViewModel and appends the row. Each of those awaits gives a second refresh a chance to begin, for example from RefreshOrderListCommand or a change to MaxResults. The second refresh clears the grid, but the first refresh keeps running and goes on appending its own rows. The result is mixed or doubled entries.

I'll keep an integer generation counter on the view model. Each refresh increments it and stores the value locally before Items.Clear(). After every await (the list call and each market lookup) the refresh checks that its stored value is still current and returns quietly if a newer refresh has started. Cancellation tokens would be neater, but the API client and markets service may not accept them, and this works without changing their signatures. A superseded request still runs to completion on the server; only its results are discarded. A test should start two overlapping refreshes, complete the first one's awaits last, and assert that only the second one's orders end up in Items.